The two document-building routines in this namespace carry a lot of one-use temporaries. There is a char just to read the first letter of the pdan setting, a split array for "Format", and a variable holding the grade-table text. There are also six hhh1–hhh6 strings and a mt3_1 string that only hold literal XML fragments. Reading the code you have to jump between declarations and uses to see what markup is produced. I want both routines tidied so each value is written where it is used. The produced document, image list and table replacement must stay exactly the same.

Both routines follow the same pattern. When settings come from the ini file, m_gol is set by reading the "pdan" key, taking character zero into a char tep1, and then calling ToString. When a "bind" resource exists, its contents are read into ttt1 and split on a one-element array split2 holding "Format". The piece count minus one gives image_num. Later the grade table text is read into m_temp_et with get_fromfile2 and immediately used to replace "レ기준테이블". Near the end, the tail opening is stored in mt3_1 before being appended. The BINDATALIST markup is assembled from hhh1 through hhh6, each a fixed fragment.

None of these variables is reused. Each is assigned once and read at a single place shortly after. So the indirection only costs readability, especially for the XML pieces, where the real output is scattered across six names. That is the whole motivation. Nothing is functionally wrong.

My approach is to inline every one of these. m_gol becomes the indexed character's ToString directly. mok comes from get_fromfile(...).Split(new[] { "Format" }, StringSplitOptions.RemoveEmptyEntries). The string overload of Split with an array and options is what split2 already used, so the behaviour is identical. The grade-table read moves into the Replace call. The tail string and the BINDATALIST fragments become literals at their use sites. I could instead pull the XML fragments into shared constants, since both routines use identical markup. But that adds new names, and the request is that the markup be visible where it is emitted. Merging the two near-duplicate routines would also be tempting, but they differ in places, for example in the comments and surrounding logic, and that is a larger change than this tidy-up.

Order of evaluation is the main thing to check. The grade-table read happens immediately before the Replace in both routines, and no statements sit between them except a comment. Moving it into the argument therefore does not reorder any file access. Likewise, the comment stating that the grade table goes in before the レa–レe replacements stays true, because the Replace keeps its position. For m_gol, indexing [0] on an empty ini value would throw either way, so edge behaviour is unchanged. The image loop still runs iii from 1 to gok_num inclusive and indexes image_type[iii]. The concatenated item string must keep the exact quoting, including `" Type="Embedding" />`. I also need the count attribute to keep the closing `">` right after gok_num.

Nothing outside these two routines should need to change, since only local variables disappear. I should still confirm that tep1, ttt1, split2, m_temp_et, mt3_1 and hhh1–hhh6 are not referenced later in either method. If they were, the build would catch it.

A test should pin the generated document for a fixed set of inputs. It should cover a pdan value like "3" and a bind resource with a couple of images, such as image_type ["jpg", "png", "jpg"] with gok_num 2. The BINDATALIST text, the tail segment and the substituted grade table should all match byte for byte what the routines produce today. An image-free case should also check that the non-image branch output is unchanged.